In MenuSongScript, the private counter that throttles Update work is named `tt`, which says nothing about what it counts. Readers have to rely on the comment to learn it is a frame counter. Give it a descriptive name so the throttling logic reads on its own, with no change in behaviour.

Update tests whether `tt > 5`. If so, it resets the counter to zero and runs the block that moves the object to `Camera.main`'s position, along with the rest of that branch. Otherwise it increments the counter. The field exists only to skip frames, but its two-letter name hides that, and the comment beside it has to explain the name. I'll rename it to `frameCount` everywhere it appears: the declaration, the condition, the reset and the increment. I'll also update the comment so it refers to the new name and still says the block runs once every seventh frame.

The field is private (no access modifier), so nothing outside this class should depend on it. Unity doesn't serialize non-public fields without an attribute, so no scene data is lost. The `int` type, the `> 5` comparison, the reset to zero and the increment all stay as they are, so the cadence is unchanged. A test would only need to confirm that the body still runs on every seventh Update call.